When an image is served from the cache instead of being downloaded, the event raised by ImageProxy.FetchImage arrives with a null context rather than the one the caller passed in. Callers use that context to match answers to requests, so cache hits should return it unchanged.

In both CallBackStrategy paths, a context that is a CacheContext is unwrapped to the caller's own context. Any other context falls through to an assignment of cacheContext, which by then is null, as the existing comment admits. A hit in the image pool probably passes the caller's context through as it is, not wrapped, so it is wiped just before observers see it. A download goes through the CacheContext branch and keeps its context.

I could wrap cache hits in a CacheContext as well, but leaving the context untouched in the fallthrough branch is smaller and matches what the variable already holds. Both places need the same fix, and their comments should say that a non-CacheContext context is handed on as it is. The test should fetch a URL that is already cached through a fresh ImageProxy with a distinctive context such as "3,1". It should wait for HandleTBEvent and assert that m_Context equals that value.